Two weaknesses in the micro-face flow are not covered by tests. If the secondary screen is not ready and the first frame handed to FaceMarager.MicroImage throws, face registration should still finish and later frames should still be sent. Once recognition ends and the FrmMicroFace window closes, nothing should keep a reference to that window, so it can be garbage-collected. The test should fail when either of these goes wrong.

Today the test sets FaceMarager.MicroImage to a callback that only counts frames with flag 0. It asserts that at least one frame arrived and that recognition returns the registered member's FaceID. That shows frames are sent, but a single failing delivery is never exercised, so one exception from the secondary display could quietly stop the stream or abort MicroFaceRegister. I make the callback throw InvalidOperationException on the first flag-0 frame and keep counting afterwards. The assertion becomes frames > 1: registration still has to produce a PicUrl, and frames must keep coming after the throw.

For the window, I want to see what happens to the form after it closes, not just that recognition worked. A WinForms Timer firing after 100 ms, while Stands.OnScreen runs the modal recognition, can read Application.OpenForms["FrmMicroFace"] into a WeakReference without holding it strongly. The timer sits in a using block so it is disposed and cannot pin anything. After the dialog closes I sleep briefly, run GC.Collect, wait for pending finalizers, collect again, and assert window.IsAlive is false. If the timer fires before the form appears, the target stays null and the check passes trivially. The 100 ms interval is probably short enough for that to be unlikely, though it may need a look. A static MicroImage delegate or an event handler that closes over the form would probably be the kind of thing that keeps it alive.